The comments above several play-through tests begin with issue-tracker references such as "Issue 12:", "Issue 13:" and "Issue 29:". Another test file does the same with "Issue 15:". A reader of the tests cannot follow these numbers, and they will go stale as the tracker changes. The comments should describe the scenario each test checks and nothing more, so that they stand on their own. This is wording only. Test names, bodies and assertions should stay exactly as they are.

Each test here has a prose comment that explains the scenario. Examples are the crew walking to their task's place and Yutani hiding in a locker, tapping a crew member to select them, Thorncroft's Stop firing an NPCEventsListener, and two crew members each hiding on their own. Every one of these comments opens with an "Issue N:" prefix. The scenario text already says everything a reader needs. The prefix only points into an external tracker, and within the codebase it means nothing.

The fix is to drop the prefix and capitalise the first word so each comment still reads as a sentence. For example, "the crew walk…" becomes "The crew walk…" and "a tap on…" becomes "A tap on…". I could put the issue number somewhere else, such as a trait or the test name. But the point is to remove the tie to the tracker, so moving the number keeps the same problem. Deleting the comments would lose the useful descriptions. The cheapest correct edit is to strip the prefix and keep everything after it word for word, including the line breaks.

The same pattern shows up in another test file, where an "Issue 15:" comment precedes the objective and terminal scenario, so I clean that one too for consistency. It is probably worth searching the test project for any remaining "Issue " prefixes. Nothing changes at runtime. No test name, script constant or assertion changes, so no new test is needed. Running the existing suite is enough to confirm that only comments changed.